The "next X" power-ups reward the wrong stat. Buying the next-defence multiplier boosts magic, next-magic boosts defence, next-heal boosts mana, and next-mana boosts healing. Each power-up should add its level plus one to its own counter on the player controller, so players get the bonus they paid for and what they see matches the description.

In PowerUpsHUD's switch over PowerUpsDefinitions.POWERUPS_DATA, the cases come in crossed pairs. PU_NEXT_DEFENSE_X adds _iLevel+1 to m_iMagicx2 and PU_NEXT_MAGIC_X adds it to m_iDefensex2. PU_NEXT_HEAL_X adds to m_iManax2 and PU_NEXT_MANA_X adds to m_iHealthx2. The cause is simply the wrong field on each line. The fix is to point each case at its own counter: defence to m_iDefensex2, magic to m_iMagicx2, heal to m_iHealthx2, mana to m_iManax2. The increment amount stays the same.

I'll leave the counters' meaning alone and keep the fix to the field names. The cases just after these, such as PU_NEXT_CHAIN_X, probably deserve a look for the same slip. A battle test should activate each of the four power-ups and check that only its matching counter on DataCache.getPlayerController() grows by level plus one, while the other three stay unchanged.